The ship module readiness check is called `IsSystemRead`, which is a typo for "ready". It misleads anyone reading or calling it across the ship controller, UI indicators, generator and tests. The method should have a correctly spelled name, with behaviour unchanged.

Today both `S_PlayerShip_Module` and `S_PlayerShip_Modules_Detector` expose `IsSystemRead`. It returns true when `systemHealth > 0` and `moduleEnabled` is set. The name reads like "was read" rather than "is ready", so the callers read badly. In the ship controller, the movement guard checks `thrusters.IsSystemRead()` together with `HasElectricity()`. I'm renaming to `IsSystemReady` and keeping the body exactly as it is. I'm not adding a wrapper or an obsolete alias, because I'd rather have one clean name than two that mean the same thing.

Since this is a rename, every call site has to move in the same change or the build breaks. That covers the movement check in this controller, the three indicator checks in `S_UI_SystemStatusIndicator`, `HasElectricity` in the generator module, and the assertion in `JobTests2`. The detector declares its own copy rather than inheriting, so it needs renaming separately. Any remaining reference, including in scenes, probably still needs a search. The existing test already asserts that all modules report not ready once destroyed, and it should keep passing under the new name.